The player movement script is hard to read and easy to get wrong because of misleading and misspelled names. The variable holding the "Horizontal" axis is called vInput and the one holding "Vertical" is called hInput. The mouse-drag code adds another crossed-over pair, and the camera fields and the camera-offset flag have typos. The speed-up multiplier is called "offect". Please give these clear, correctly spelled names that match what they hold. Movement, camera follow and speed-up behaviour must stay exactly as they are, so later fixes to this script are less error-prone.

This script reads two input axes each frame and stores them under the wrong labels. `Input.GetAxis("Horizontal")` goes into `vInput` and `Input.GetAxis("Vertical")` goes into `hInput`. The code is still correct, because every later use is crossed in the same way. `hInput` multiplies `vForward` and feeds `lookAt.z`. `vInput` multiplies `vRight` and feeds `lookAt.x`. The mouse-drag branch repeats the mix-up: a value named `hor` is computed from the mouse Y delta and stored into `hInput`, and `ver` comes from the X delta and goes into `vInput`. Anyone reading this has to trace each use to be sure nothing is actually swapped, and that is the real problem to fix.

I'll rename by meaning. The two locals become `horizontal` and `vertical`, each named after the axis it reads. I'll assign the drag results straight into them and drop the throwaway `hor` and `ver` locals. That gives `vertical` from the Y delta over `Screen.height / 6` and `horizontal` from the X delta over `Screen.width / 6`. The direction then reads naturally as forward times vertical plus right times horizontal. The look-at target adds vertical to z and horizontal to x, which is the same arithmetic as today. The other renames are `camer` to `CameraObj`, `CameraOffetPos` to `CameraOffsetPos`, and `IsCaneMove` to `IsCameraOffset`, which matches its existing comment about whether the camera offset has been captured. The multiplier `offect` becomes `speedUpRate`: it defaults to 1 and is set to 1.8 when the hit object's name is in the start position's speed-up list.

I considered a smaller change that only fixes the spellings and leaves `vInput` and `hInput` alone. But the swapped axis names are the most confusing part, so fixing them matters most. I also considered swapping the axis strings passed to `GetAxis` so the old names would become correct. That would change the meaning of every downstream use and risk a behaviour change. Renaming the variables keeps every expression the same.

Two of the renamed fields are public, so Unity serializes them. Renaming them drops any value set in scenes or prefabs. For `CameraObj` this probably does not matter, because setup overwrites it from `Camera.main`. `CameraOffsetPos` is recaptured from the camera and player positions the first time the inner movement block runs after the flag is cleared. However, the follow line `CameraObj.transform.position = transform.position + CameraOffsetPos` runs in the outer branch. If any frames run it before that capture, they would use the default zero vector instead of an inspector value. That is probably brief, but it needs a look in the scenes that use this component. Other scripts that read `camer` or `CameraOffetPos` by name also need checking, because they would stop compiling.

Everything else stays as it is. The clamping to -1..1 remains, as does X getting `CompensationValue * speedUpRate`. On a matching speed-up surface in the first list, `tempOrientation.y` is still tripled. The flag is still reset to false in the else branch. The Chinese comments describing horizontal and vertical input already match the new names, so they can stay.

A test should pin down that behaviour is identical. With keyboard input only on the Horizontal axis, the player moves along the camera's right vector and faces along world X. With only Vertical, it moves along the derived forward vector and faces along Z. A mouse drag of one sixth of the screen height upward should give full forward input. On a speed-up Way surface the X component should be scaled by 1.8 on top of the compensation. The camera offset should be captured once per game start and recaptured after a stop.